When a shipment is added, the DPD plugin reads its settings and credentials from whatever store scope is active in the admin, not from the store the order belongs to. In a multi-store setup, labels can be created with the wrong store's configuration, or skipped. Each shipment should use its own order's store settings.

Right now the shipment consumer calls _storeContext.GetActiveStoreScopeConfigurationAsync() to pick the DPDSettings. That value reflects the admin's current scope selection, which has nothing to do with the shipment being created. The same happens again inside DPDApiService.CreateShipmentAsync, which loads settings on its own for the API call. So the ShippingEnabled check and the credentials used for the request can both come from an unrelated store. The order already knows its StoreId, so I'll fetch it with _orderService.GetOrderByIdAsync(shipment.OrderId). If the order can't be loaded, I fall back to the active scope so nothing breaks.

Resolving the store only in the consumer is not enough, because the API service would still load its own settings. I'll add an optional storeId parameter to CreateShipmentAsync on both IDPDApiService and its implementation. It defaults to null and falls back to the active scope, so existing callers keep compiling. The consumer will pass its resolved storeId. A test should pin down two cases: a shipment for an order in store B, created while the admin scope is A, uses B's settings for both the enabled check and the API call; and a missing order falls back to the active scope.